The DRABETROModifyRequest table class does not build: its allowEdit, canSubmit and canSubmitToWorkflow wrappers are declared as overriding a base member, and there is probably none to override. The class should compile, with these methods callable and still open to overriding.

DRABETROModifyRequest derives from Common. Its public allowEdit, canSubmit and canSubmitToWorkflow are chain-of-command wrappers: they check the matching list in DRABETROModifyRequestCoCHelper and otherwise run the extension chain. All three are marked override. Common probably has no virtual member with these signatures, least of all canSubmitToWorkflow with its generated defaulted flag. That makes each declaration a compile error. DRABETROLeaveRequest has the same problem in balanceRemaining, calcNumberOfDays, canSubmit and canSubmitToWorkflow, so it gets the same fix.

I could drop the modifier entirely, or use new to hide a base member. Declaring them virtual introduces the member on this class and still lets a derived table override it, which is what the override keyword was reaching for. The bodies stay as they are. I still need to check whether Common declares a member with any of these names, and whether any subclass overrides them. A build should pin this down. So should a call to each method with no extensions registered, including canSubmitToWorkflow with the workflow type left defaulted.